The game-data sync from the Excel workbook in git is fragile. A sheet with header rows but no data rows, a sheet whose first column is client-only or whose "index" column is not first, an empty cell in a numeric column, or a decimal value read on a server whose culture writes decimals with a comma can all break the rebuild. Worse, one bad cell can leave the excel schema half-dropped, so game data disappears until someone fixes the sheet. The sync should handle these sheets correctly, and a bad workbook should leave the previous tables untouched.

DataUpdate rebuilds the excel schema by dropping every table and then sending all CREATE and INSERT statements in one batch. The drop is not in a transaction with that batch, so if any statement fails, the old tables are already gone. Column assembly also relies on position. The long "index" column becomes an auto-increment primary key and is added without a leading comma, so it is expected to be the first column. If the first column is skipped as client-only, or index sits later, the comma placement probably produces broken SQL. ExcelLoad also opens the Aspose workbook before its try block, so a failure while opening is not caught there.

The fix needs to touch those places. The drop and rebuild go into one transaction, so a failure rolls back to the previous tables. Each column after the first one actually emitted gets a leading comma, which removes the dependence on index being first. The workbook opening moves inside the try. Numeric values probably need culture-invariant formatting so 0.5 does not become "0,5" on a German-locale host, and empty cells probably need to become NULL instead of an empty literal. I would rather fix the SQL building than require sheet authors to follow column-order rules, since the sheets come from designers.

In SyncTests I want one push that covers the edge cases together. EmptyData has only the four header rows. OrderData starts with a client-only "memo" column, has "index" third, holds a float 0.5, and leaves the int "amount" cell empty. I switch CurrentCulture to de-DE just for the Restart and set it back to invariant right after, so only the sync runs under the comma culture. The test should check that emptydata has zero rows, that rate equals 0.5, and that amount is NULL.

Then I put "x" into OrderData's int column, push, and restart. The randomrewarddata rate must still read 75, which shows that a failed rebuild keeps the earlier excel schema. That part needs a git pull first, because the server pushed new commits to the remote during the previous Restart. Git stderr is now read and logged alongside stdout, which should make failures like this easier to diagnose.